The consent reports break on data that is not perfectly clean. If a subject has no race, the report shows a query error, and afterwards the connection is stuck, so later lists and reports fail too. A withdrawn subject with no comment crashes the withdrawal listing. Genders other than exactly "Female", "Male" or "Other/Unknown" are dropped or overwrite each other, so the Other/Unknown totals come out wrong.

Wanted: an error is reported once and the application keeps working. A missing comment shows as an empty line. Every gender besides Female and Male is summed into Other/Unknown, both for subjects and for withdrawals.

Both report builders in this file first read the distinct races into `lstEth` with a local `SqlDataReader`. They call `reader.GetString(0)` inside a try block, and `reader.Close()` is the last statement of that block. If a race is NULL, `GetString` throws. The catch shows "Query error: ", calls `cmd.Cancel()` and returns, but the reader is still open. The per-race gender query has the same shape: its catch shows "Error: " and goes on to the next race with the reader left open. The connection probably allows only one open reader, so every later `ExecuteReader` on it fails. That would explain why one bad row takes down the rest of the session and not just the one report.

To fix it, I declare the reader before the try so the catch can see it. In the race loops I give it a clearer name, `rdrRace`. In the catch I close it when it is non-null and not `IsClosed`, and then cancel the command as before. The null check covers the case where `ExecuteReader` itself threw. The `IsClosed` check keeps me from closing twice if the failure came during the normal close. I could rewrite these as `using` blocks, but the surrounding code consistently uses explicit try/catch with `Close`. The list-loading code elsewhere in the project is getting the same null-guarded close in its catch blocks, so I keep the style uniform and leave the existing messages and return paths alone.

The withdrawal listings have no try at all around their reader. A NULL comment makes `GetString(0)` throw, and the exception goes straight to the caller. Here I do not want an error. A withdrawal without a reason is legitimate data. So I check `IsDBNull(0)` and add `string.Empty` when it is set, which gives an empty line in the list. This happens in two places in this file, and the IRB report in another file has the same pattern with the same treatment.

The gender tally is wrong in two ways. Inside the loop, anything that is not exactly "Female" or "Male" is assigned to `e.nOther` with `=`. With both "Other" and "Unknown" present, the last row wins. Changing it to `+=` sums them, and I update the comment next to it, which currently describes the overwrite. Separately, the withdrawal count for the Other/Unknown row filters on `gender = 'Other/Unknown'`, so it misses subjects recorded as "Other" or "Unknown". I replace that filter with `gender not in ('Female', 'Male')` so it agrees with how the tally loop classifies genders.

The race reading still shows its error and returns. I am not trying to make a NULL race render, only to make it fail cleanly. The tests assert that the message starts with "Query error: ", so the text has to stay the same.

For tests, I want a NULL race to run both consent reports. After each I expect an error message, the row itself left untouched, and the main list still loading afterwards, which shows the connection was released. The message count should come to two, one per report. I also want two extra subjects with genders "Other" and "Unknown", with the Other/Unknown row checked to show the summed count in both reports. Finally, a NULL comment and a NULL reason should each produce a trailing empty line instead of an exception.